Image holders created at run time are never released from application state. Each holder puts itself into the page's Application collection under its guid and stays there for the life of the application. That happens even after a later holder with the same key takes its place, after ClearImage forgets it, and after ClearSavedImages disposes it. On a busy site these bitmaps keep piling up in memory. A holder that is replaced, cleared or disposed should leave application state. This applies to both ImageHolder classes, the Tools one and the Shared one, so they behave the same way.

At run time the ImageHolder constructor stores itself in page.Application[guid] and then, if it has a key, registers itself through SetImage. SetImage overwrites the htImagesByKey entry without touching the old holder. ClearImage only removes the entry, and its doc comment says outright that the holder is not disposed. Dispose deletes the bitmap file in design mode. In run mode it only blanks the guid, so the Application entry is never removed. The holder does not keep a reference to the Application collection, so Dispose cannot reach it anyway. That is the root of the leak. Every path that drops a holder still leaves it reachable from Application state.

I'll have the holder remember the HttpApplicationState it was put into. Dispose will then remove its guid from that collection when not in design mode. SetImage will dispose the holder it replaces, and ClearImage will dispose the one it removes. I'm not adding extra cleanup in each caller. Putting the removal inside Dispose means ClearSavedImages, which already calls Dispose on each holder, is fixed for free. The "Run-time holders only lose their guid" comment there needs updating, along with the doc comments on ClearImage, Dispose and the constructor's key note. The Shared holder gets the same treatment, plus a System.Web import.

A few edge cases need care. The else-branch Remove assumes the application reference was set. It is set whenever page.Application was non-null, which covers run mode, but the path where it is null probably needs a look. Dispose blanks the guid afterwards, which probably keeps a second Dispose harmless behind its existing guard. Disposing a replaced holder also means a page that still points at the old guid won't find it, which is the intended meaning of replacement. For the test, I'll write a page that builds holders with keys "a", "a", "b" and counts ImageHolder values in Application after each step. It should expect 2, then 1 after ClearImage("a"), then 0 after ClearSavedImages, for both classes.